Saving and loading FTP favorite settings can leave the settings file open. If serialization or deserialization throws partway through, the writer or reader is never closed, so the file handle stays open until garbage collection runs. Later saves or loads may then fail because the file is still locked. Both paths should release the file reliably, even on error.

Right now the save path creates an XmlTextWriter over File.Create(datFile), writes the serialized FavoriteSettings raw, then flushes and closes it. The load path opens a StreamReader on datFile, reads it all, deserializes when there is content, and closes it. In both, Close is only reached on the success path. If Serializer.Serialize or Deserialize throws, the exception goes to the surrounding catch and the handle leaks. The next save can then fail in File.Create on the locked file.

I'll wrap each of them in a using block so Dispose runs whether or not an exception is thrown. I could add try/finally instead, but using is the idiomatic form and says the same thing more tightly. I'll keep the existing null check, Flush, and Close inside the blocks. They are redundant now, since a constructor never returns null and Dispose closes the stream, but Close followed by Dispose is harmless and keeping them keeps the edit small. Exceptions still reach the existing catch, and the later ret.FileName assignment is unchanged. A test should force serialization to fail, then confirm the file can be reopened or deleted right after.